The gate settings view picks the unit's gate fields through switch-unit names that are not used the same way as in the remote wake view model. Both should select units by the same index, 0 to 3, so each unit's gate settings show correctly.

Right now the gate settings view switches on ToolConfig.SelectedSwitchUnit and uses the ToolConfig.SwitchUnit names CUS1, S1, S2 and S3 as case labels. The remote wake view model matches the same property against a different set of names, the NORVOLIO90xx SwitchUnit values. Two naming schemes for one selection make it easy to pair a unit with the wrong field set. I am moving both places to the plain unit index. Index 0 reads IsGateEnabled, and 1, 2 and 3 read the _S1, _S2 and _S3 arrays. This is the same mapping the remote wake comment already describes. I am keeping the label order unchanged so no unit ends up reading another unit's array.

Any other value still matches no case, so the controls keep their XAML visibility. I should still check for other switches on SelectedSwitchUnit that use either set of names, and probably convert them the same way. A test should set each index from 0 to 3 and toggle the matching IsGateEnabled array at inputPortNum. It should assert that the gate settings are shown or hidden to match, and that an index outside that range leaves visibility unchanged.